The ID assignment in AddDefaultContext and AddCopyOf wraps the next-ID expression in an explicit uint cast that adds nothing, in this version and every other history version. Drop the redundant casts so the rule reads plainly and the compiler checks the result type.

Both methods set the new context's ID to the last entry's ID plus one, or 0 when ContextOutputSetups is empty. The comment notes that it follows the last entry, not the largest ID, so IDs 5 then 2 give 3. The whole expression is wrapped in a uint cast. If ID is uint, as the cast implies, the lifted sum is already uint? and the coalesce with 0 already yields uint, so the cast only adds noise. It can also hide a mismatch: if ID's type ever changed, the explicit conversion would probably narrow silently instead of failing to compile.

I am making the same edit across all the history versions so they stay consistent. That includes the R28 ternary form and the variant that casts to uint?. The resulting values should be the same, including wrap-around at the maximum. Tests should check that an empty list gives 0, that 5 then 2 gives 3, and that a copy gets the next ID rather than the source's ID.